When a platform or cut step is too wide to offset inward, applying the definitions reports an error. That side should simply end at the last level that worked, with the other definitions still applied. Separately, a cut code repeated up to the ground should be drawn only at its last level, but an earlier copy is still drawn.

The level loop calls getPll_CutFill and stops once pl.Equivalent3D(pl3) says the offset is identical to its input. When the parallel routine cannot offset a level, pl3 comes back null. That case is probably where the error comes from, since nothing treats it as an end. I want a null result to end the loop the same way convergence does, rather than skipping the level and trying again. There is no valid line to carry forward, so that side just stops. A test should apply a wide inward platform step on one outline and a normal cut on another. It should check that no "[error]" appears, that the KY outline and the cut surface are still produced, and that the PX side ends quietly.

The later block takes codeLines.Last() as last_detLines and walks the earlier groups. Its bound, k < codeLines.Count - 2, leaves out the group just before the last. That is an off-by-one. The fix is to run k up to, but not including, Count - 1, so every group except the last is visited. With a code repeated twice up to the ground, a test should expect a single KPÇİZ_KY pline. Slope hatching elsewhere depends on the caller's groups matching detLines, so I also check that hatching still produces ticks down to the base.